The financial summary per client only gives open, overdue-count and to-mature figures. Consumers also need, for each client, whether credit is approved, the client's credit limit, and the total value of overdue installments. Without these they cannot judge a client's standing. The new values must appear in the API response alongside the existing ones.

The summary query groups open, unrequested-write-off installments of conta_receber_parcela by client. For each client it returns the open amount, the saldo (coalesce(c.vlr_credito, 0) minus the summed installments), the overdue count (dt_parcela before current_date), and the to-mature value and count. The client's credit limit is used only inside the saldo, so it never reaches the caller. The approval flag and the overdue value are not returned at all. I add three columns to the same select. c.fg_credito_aprovado goes out as CreditoAprovado. coalesce(c.vlr_credito, 0) goes out as ValorCreditoCliente. The overdue value is a sum filtered on dt_parcela < current_date, wrapped in coalesce so a client with nothing overdue gets 0 and not null. That mirrors the existing ValorTotalTituloAVencer column.

Grouping is on c.cd_cliente, so selecting the client's own columns should be allowed if that is the primary key. The model needs matching properties so the aliases map. A test should check ValorCreditoCliente, and it should add a second client to make sure every row still comes back with CodigoRetorno 1.